Several small helpers assign a computed value to a local variable only to return it on the next line, for example the weapon, food and preferred-group checks. This adds noise without adding meaning. Tidy these spots so each helper returns its expression directly, with behaviour unchanged.

CheckIsWeapon and CheckIsFood look up the item prototype through ItemService.GetItemPrototypeByItemId, call CheckExtType with ExtTypes_Weapon or ExtTypes_Food, store the result in isWeapon or isFood, leave a blank line, and then return that variable. The preferred-group check does the same with a bool named result, taken from preferredGroupItemDic.TryGetValue on GameWorldBase.Instance. None of these locals is read again or inspected before returning, so they only add lines. This pattern is usually what an analyser flags as an unnecessary assignment.

I'll return each expression directly. I'm keeping the itemData local, because it names the lookup and makes debugging easier. The early return false above the dictionary lookup stays as it is. The same cleanup applies to the move-speed calculation and to the equipment item-reference getter elsewhere, so I'll do those together. The semantics are identical, including the null-dereference risk if the prototype lookup returns null, so no new test is needed beyond the existing coverage for these checks.